The database helpers that read from the Access file leave their connection open every time they run. The method that fills a DataTable from a query, Getstr_DataBase, Getbyte_DataBase and Getint_DataBase all open a connection and never close it, whether they return a value, find no row or throw. Over a session, open handles on the database file keep piling up. That wastes resources and can keep the file locked. After any of these reads finishes, for any reason, no connection should be left open. The values they return and the errors they raise must stay exactly as they are now.

Each of these four read helpers builds a Jet OLE DB connection string from DBPath, creates an OleDbConnection and calls Open. It then runs the query: through an OleDbDataAdapter into a DataTable in the first method, or through an OleDbCommand and OleDbDataReader in the three scalar getters. It returns straight out of the method and never calls Close. The DataTable method's own comment says Open failures go straight to the caller because there is no try block. So on a normal return, an empty result or an exception, the connection stays open until the garbage collector finalizes it, and that may never happen in a long session. Fill does not help either. The adapter only closes a connection that it opened itself, and here the connection is already open when Fill runs.

The fix I want is the smallest one that closes the connection on every exit path. I will keep cnn.Open() where it is and wrap everything after it in a try block with a finally that calls cnn.Close(). I could switch to using blocks for the connection, command and reader, but that changes more of the structure than I need. The existing comments describing each branch can move into the try unchanged. Leaving Open outside the try also keeps the current behaviour for a failed open: the exception still goes straight to the caller, and there is nothing to close. I will update the DataTable method's comment so it says the method has no catch block and that the finally block closes the connection.

The early returns need care. In Getstr_DataBase, Getbyte_DataBase and Getint_DataBase, the return expression (GetString, GetByte or GetInt16 on ColId) is evaluated before the finally runs, so the value is already taken when the connection closes. The reader is never closed explicitly, but I have no further use for it. Closing the connection ends its use, and that is enough to release the handle. The no-row branches still return "" and 0. A DBNull or a wrongly typed column still throws out of the getter, exactly as before, but now the finally closes the connection on the way out. The DataTable method still returns an empty table with columns when the query matches nothing.

I will leave the callers' view unchanged: same signatures, same return values, same exceptions. The other methods in this file, such as any write or update helpers, probably follow the same open-without-close pattern. They still need a look to see whether they release their connection.

The test should count how many file handles the process holds on the database, checking the process's open file descriptors for ones that point at DataBase.mdb. That count is the visible sign of a leaked connection. The existing startup test can assert the count is zero after the form loads its calibration values, because loading those goes through these readers.

A dedicated test should check four things. Getstr_DataBase returns the first row's text for a matching channel and an empty string for a channel that does not exist. A null column makes it throw. Getbyte_DataBase and Getint_DataBase return a count query's value. After all of that, including the throwing call, the handle count must be zero, which proves the finally runs on the exception path too.